The helper routines in Module1 for networks, profiles, connections, adapters and the background worker refer to their data types and to the functions they call by short, meaningless names. A reader cannot tell that a pointer is the worker thread, a profile header or a critical section, or which of a dozen overloads a call reaches. This makes the code hard to review and easy to break. I want these types and callees to carry names that say what they are, across every file that uses them, with no change in behaviour.

Right now this part of Module1 is a long run of small accessors and wrappers. They read and write fields at fixed byte offsets and forward to other Module1 routines. Almost every signature uses an opaque struct name: b8k for the network entry, d7w for the worker thread, axq for the 36-byte profile header, co8 for the lock passed to EnterCriticalSectionNative and LeaveCriticalSectionNative, ad0 for the state enum, ada and azu for the two string maps. Many calls go to overloads named a, b, c, d, e, f, h or i, and one goes to @do. The only thing that picks a callee is the types and number of its arguments. To follow fc or the fs9 window helpers, I have to search for every overload with that letter and work out which one matches.

The cause is simple. The names carry no meaning, and the overloading hides intent. It is also fragile. If I change one parameter type, a call can quietly bind to a different overload, and the compiler won't complain. A cast like (co8*) lockObject says nothing about the fact that the field at +80 or +56 is a CRITICAL_SECTION.

I rename the struct declarations themselves and give the called routines distinct names at their definitions. After that, every use reads the real name: NetworkEntry, WorkerThread, ProfileHeader, CriticalSection, DeviceReadyState, and call sites like WorkerThreadConstruct or NetworkFrameRestartRefreshTimer. I could add using-aliases or thin wrappers over the old names, but that leaves two names for each thing, and the old letters would keep spreading. A single rename keeps one source of truth.

For now I leave this file's own method names (a, b, c, g, hzr and the rest) as they are. Their callers in other files would all need to change with them, and that is a separate pass. Only the callees and the types change here.

I need care where overloads of the same letter took different argument types. In dia* b, the first line copies a header from another header and becomes ProfileHeaderAssign. The second line copies the any* part from another any* and still calls b, because that overload is not being renamed. In the other assign routine, the any* part is set from a uint, and that call becomes ProfileRecordAssign. If I mix these up, I assign the wrong overload. The offsets, the casts and the 268435455U chunk limit in the archive writer must stay exactly as they are. The only edit to those is the pointer's type name.

Outside this file, the struct declarations need the new names. So do the definitions of the renamed routines, such as NetworkConstruct, NetworkFindByName, NameArraySwapIfOutOfOrder, KeyMapGetSlot and the worker and frame helpers, plus every other caller of them. The comments that mention the old names should be updated too.

Because the behaviour must not move, the main check is a clean build, with no call left resolving to an unexpected overload. After that, I want a run through the paths these helpers serve: starting and stopping the worker thread, setting the ready state on each controller, the refresh timer on the network window, and enumerating the profile and connection maps. That shows that locking and field access are unchanged.